The Perforce monitor currently asks the server for every changelist it knows about, with no filter at all. Pending and shelved changes, and changes to unrelated parts of the depot, can therefore look like new work and start builds. Only submitted changelists under the configured monitor path should count. Separately, the short-lived p4.exe processes launched during setup are never released, so each connection leaks process handles. Those handles should be freed once each command has finished.

Right now the monitor calls m_P4Repository.GetChangelists(null). That returns the server's changelists with no status filter and no path restriction. The result is narrowed only by comparing Id against info.m_LatestChangelistBuilt, then sorted so filtered[0] is the oldest new one. So a pending changelist, or a submitted one touching a different branch, can have a higher id than the last build and get treated as something to build. P4PathToMonitor is already a setting, but it has no effect on this query.

The cleanest fix is to let the server do the filtering. I'll build a ChangesCmdOptions with ChangeListStatus.Submitted and pass FileSpec.DepotSpec(P4PathToMonitor) as the file spec. Filtering the returned list client-side would mean pulling the whole history and then inspecting each changelist's files, which is slower and more fragile. The id comparison and the ascending sort stay as they are. One edge case: P4PathToMonitor probably has to be a valid depot path, most likely ending in a wildcard like "...". An empty or malformed value would now return nothing or throw, so its validation still needs a look.

In the connect method, each "p4 set" call runs Process.Start(...).WaitForExit() and never disposes the Process. I'll wrap each one in using so the handle is released as soon as the command ends. The same pattern is being applied to the Unity and build launches in the other workers. A test should check that a pending changelist, and a submitted one outside the monitored path, are not selected for building.